When the setup runs in its sandbox on a system other than Windows, creating a shortcut goes to the Windows Shell Link path, which isn't available there. The sandbox should still leave something at the shortcut's location, so that runs and tests outside Windows get through the shortcut step and can check what it points to.

SandboxSetupSystem derives from a Windows setup system and already overrides some operations, such as BroadcastEnvironmentChange, with empty bodies. CreateShortcut isn't overridden yet, so the base implementation runs. It probably uses the Shell Link COM object, which exists only on Windows. I could leave it empty like BroadcastEnvironmentChange. But then a test can't tell whether the shortcut step ran or what it targeted. So off Windows I write a plain file at the shortcut path holding target, working folder and description, one per line. On Windows I keep the real base call, so sandbox runs there still produce real shortcuts.

The parent folder may not exist yet, as with a Start Menu subfolder, so I create it first. Path.GetDirectoryName returns null only for a root path or a null path, which a shortcut path never is, so the null-forgiving operator is acceptable. A test on non-Windows should create a shortcut under a missing folder and read back exactly those three lines in that order. Whatever cleans up the shortcut later should probably delete this file the same way. That still needs a look.